The comment above the label render method gives the wrong pixel size. It says the size comes from exactly 8 dots per mm and that an 80 × 38 mm label gives 629 × 299 px. Both claims disagree with what the method actually produces. Anyone sizing a label or checking output against the printer trusts that comment, so it should name the real conversion factor and give an example that matches the real output.

Render builds its bitmap as (int)(t.width * DotsPerMm) by (int)(t.height * DotsPerMm) and sets the resolution to Dpi. The comment claims a flat 8 dots per mm, but its own example does not fit that: 80 × 8 is 640, not 629. DotsPerMm is probably derived from Dpi rather than being exactly 8. A value just under 8, such as a 203 dpi printer divided by 25.4, truncates 80 mm to 639 and 38 mm to 303. That matches what I expect the method to return, so I will rewrite the comment to refer to DotsPerMm, call it about 8, and use 639 × 303 as the example. Before relying on those numbers I still need to confirm the actual values of Dpi and DotsPerMm.

This is a documentation-only fix. The sizing expression, the Validate calls and the field rectangles all stay as they are. I am not changing the factor to exactly 8, because that would move every field's position and size. A small test is worthwhile: render an 80 × 38 mm template and assert the bitmap is 639 × 303, so the comment and the code cannot quietly drift apart again.